The in-memory table of encryption keys in the MoonWalk cryptography class is shared static state, but storing and reading entries is not coordinated between threads. When several requests set or look up keys at the same time, the table can be initialised twice, lose entries or throw. Setting and reading key entries should behave correctly under concurrent use.

Right now `SetEncryptionKey` calls `InitEncryptionKeys`, then checks `ContainsKey` and either overwrites or adds an entry whose value is an expiry time (now plus one minute, as an OADate) joined by "|" to the secret. `GetSecret` also calls `InitEncryptionKeys`, checks `ContainsKey` and then reads the entry. All of this works on the static `Hashtable` `_encryptionKeys` with no synchronisation. `InitEncryptionKeys` probably creates the table lazily, so two threads can both see it missing and replace each other's table. The check-then-add in the setter can also race, making `Add` throw on a duplicate key, and a `Hashtable` is not meant to take concurrent writers at all.

I'll add a private static readonly lock object and guard the init, the lookup and the write in both methods with it, so each compound operation is atomic. I'm not just switching to `Hashtable.Synchronized` or a concurrent dictionary, because the lazy init and the contains-then-act steps would still race. The getter only needs the lock while it copies the stored string out. Splitting and parsing that string use a local copy, so they can stay outside the lock. An early return of an empty string inside the lock is fine. Any other code that touches `_encryptionKeys` still needs a look so it takes the same lock. A test should run many threads calling set and get together, and check that nothing throws and each key returns the secret it was given.